The menu code checks saved progress strings (missions done, flags unlocked, skins owned) against the character '1'. It builds that character in roundabout ways, through string-to-char conversions and parsing. The checks should compare directly against a plain '1' character so the intent is obvious and no needless work is done.

In menuman, the mission flags missdo1 to missdo3 come from comparing characters of missdo with "1".ToCharArray()[0]. The flag-unlock code writes System.Convert.ToChar("1") into the first slot and the flaglen - 1 slot of the uh array. Related spots in the other menuman parts use char.Parse("1"). Each of these allocates or parses a string every time it runs, only to get back the character '1'. A char literal gives the same value with no conversion, so I'm swapping each one for '1'. That keeps the same comparisons and assignments and reads plainly.

Behaviour stays the same. The array indexing is untouched, so a missdo shorter than three characters still throws, and so does a skins string shorter than the index used. That is what the comments already say. A test should check that "000" gives all three missions not done, that "101" gives the first and third done, and that the uh update still sets the first and last flag characters to '1'.